Under Mono there is no Windows service manager, and the server console cannot cope with that. With the AlvaNix service mode running and answering, the state page still does not show it as running, and the pages that need the service are not enabled as they should be. Applying new ports, or settings on other tabs that restart the service, ends in an error instead of just saving. On Mono, the console should treat a service that answers over IPC as installed and running, enable its pages, and save settings without attempting a restart it cannot perform.

Today UpdateServiceState builds a ServiceController for "AlvaNix", asks ServiceInstalled whether it exists, and then reads service.Status for the running flag, the state label and the Start/Stop button text. The data directory is fetched over IPC with MessageTypes.GetDataDir, and string.Concat turns a null reply into an empty string. Under Mono there is no service manager, and reading Status throws NotImplementedException. The method is wrapped in a try, so on Mono the state page probably never reaches the point of enabling the tabs, even when the service mode is up and answering IPC.

I need to detect this case without breaking Windows. Reading Status on Windows also throws when the service is not installed, so a plain try/catch around Status cannot tell "no manager" apart from "not installed". I will add a small HasServiceManager helper that reads Status once. NotImplementedException means no manager and returns false. Any other exception still means a manager exists and returns true, which leaves the Windows not-installed path to ServiceInstalled as before. Keying on NotImplementedException is narrow on purpose. A platform check would be the other route, but the failing call itself is the more direct signal.

When there is no manager, the only evidence the service exists is the IPC answer. So I move the data-directory request ahead of the state logic and use it as the test: a non-empty data dir counts as installed, and the status is taken as Running. When there is a manager, status comes from service.Status as before, read once into a local. The later Stopped/Running branches then compare that local and do not query the controller again. The Start/Stop button is enabled only when the service is installed and a manager exists, because on Mono there is nothing to start or stop it with. An edge case: if the service mode is not answering, the data dir is empty, so the service counts as not installed. The state label goes blank and the pages are disabled, which matches what the page already does for an uninstalled service.

The port-apply handler has the same problem in a different form. It stops the service if it is running and then always starts it through a ServiceController, so on Mono the Status read throws, the save is reported as a failure and simpleButtonGartarelApply stays visible. I will guard the restart with BLL.Utilities.Install.AlvaNixRegistered(ref notRegistered), which I take to report whether AlvaNix is registered with a service manager. When it is not, the config is still saved, the restart is skipped (the user restarts the service mode by hand), and the button is hidden as on success. The WaitForStatus calls keep their missing timeout, so behaviour on Windows does not change.

The same restart sequence appears in the other settings tabs (the sync/Google apply among them) and in the restore path, which starts a stopped service. Each needs the same registration guard, or saving there fails on Mono in the same way. I should also check whether any other ServiceController use in the console needs the guard.

Tests should run under Mono with the service mode started as AlvaNix starts it. Calling UpdateServiceState should leave labelControlServiceState reading "Running", and every service page (sync, settings, logging, backup/restore, integrate, undelete) should be PageEnabled. A second test should change spinEditChatGartarelPort, apply it, and check that the localConfig ServerPort changes and that no error box appears.